The TObject wrapper methods in the Buttons helper, namely ClassType, ClassParent and InheritsFrom, expose the class-reference type under an unreadable, meaningless name. Anyone calling these wrappers or reading their signatures can't tell what the type represents. The public signatures should use a clear, descriptive name for the class-reference type, matching the other wrapper classes across the VCL, without changing behaviour.

Today the wrappers for TObject methods that are not defined on System.Object delegate straight to TObjectHelper. ClassType, the static ClassParent and InheritsFrom all use the class-reference type under the opaque identifier __na21253d601aa31a4612b438b, in return positions and in the AClass parameter. The TAliasType(typeof(TClass)) return attributes already state the intent, but the declared type name says nothing. The fix is purely a rename to ClassReference in these signatures. The bodies stay as one-line delegations to TObjectHelper, so runtime behaviour should not change, provided TObjectHelper's signatures use the same renamed type.

The same wrapper block is repeated in many classes: the IniFiles helper and the exception classes such as EBitsError, EParserError, EResNotFound and EOutOfResources. Every copy has to move together, or the build breaks wherever the old identifier remains. Some copies declare the alias as typeof of the opaque type instead of TClass. Those attribute arguments need the new name too, while this file keeps typeof(TClass). Local variable names that happen to echo the old identifier are not type references, so they can stay. A build plus a small check that InheritsFrom and ClassParent still resolve correctly should pin this down.